When a Keysight multimeter fails to open, for example because of a wrong serial number or a missing instrument, nothing reports it. The open-error event never fires and no error is logged, so callers cannot tell a failed open from one that is still pending. A failed open should raise the existing open-error event and log the serial number, as it was apparently meant to.

Right now, when the descriptor is enabled, the method starts a background thread that calls keysight.Open with the serial number. It then raises OnDeviceConnected right away. The try/catch that raises OnDeviceOpenError and logs through Log.Error wraps the thread creation, Start and the OnDeviceConnected call, not the Open call. An exception from Open is thrown on the worker thread, so that catch never sees it. The error goes unhandled on a background thread, which probably takes down the process, and the error event and log entry are never produced. That catch is effectively dead.

The fix is to move the try/catch inside the thread body around the Open call, keeping the same event arguments and log message. The outer try then goes away, leaving a plain check of descriptor.Enabled. I am not making the open synchronous, because the existing comments and ValidateDevice depend on IsConnected becoming true later, and blocking the caller would change behaviour. OnDeviceConnected still fires before the open completes. I am leaving that alone, but the comment should say that a failed open is reported from the background thread, so subscribers know OnDeviceOpenError may arrive on another thread after OnDeviceConnected. A test should make Open throw and check that OnDeviceOpenError is raised with that exception and that nothing escapes unhandled.